In the line-wise authorisation popup, approving, rejecting or stopping a line can act on the wrong line. When the voucher has several authorisation entries for one body line, or has non-product lines, the line I mark in the grid is often not the line that gets processed. Its remark goes to another line, and the line I meant stays as it was. Each marked row should act on every authorisation entry for the body line shown in that row, with that row's remark. Wrong approvals on real vouchers are a serious problem.

The grid is filled from lstTemp, and lstData is built next to it during the same loop. I believe lstData holds the BodyId for each grid row in order, but I need to confirm that its count always equals lstTemp.Count. lstAuth, lstRej and lstStop hold grid row indexes. When the batches are built, the code copies m_arrAuthData into lstNextData and drops entries whose body row is not a Product row. Entries with no matching body row are kept. The code then reads lstNextData[lstAuth[iCtr]].BodyId and treats the grid row index as a position in that filtered list.

That is the bug. lstNextData is a list of authorisation entries, not grid rows. Several entries can share one BodyId, and unmatched entries remain in the list, so position N in lstNextData is usually not the entry for grid row N. The BodyId taken from that position belongs to some other line. Every entry with that BodyId then gets the remark typed in the marked row and joins the batch. The row index can also run past the end of lstNextData and throw.

My fix is to keep the row-to-BodyId mapping that the grid already has. I store lstData in a field when the grid is populated, and I look up the BodyId by row index in that field instead of in lstNextData. I could rebuild lstNextData so it has one entry per row in grid order. That would be more code, and it would break the rule that every entry sharing a BodyId gets processed. The field holds a reference, not a copy, so I should check that lstData is not changed after it is stored. The comment above the filtering loop also needs to say that row indexes are now mapped to BodyIds. The remark still comes from grdBody.GetText for the row, and that was already correct.

Some edge cases stay as they are. A row marked in more than one list sends its entries to each of those batches. Entries whose BodyId is not on any row match no row and are not processed. A test should mark one row on a voucher where an earlier line has several authorisation entries, or where a non-product line sits between rows. The test should check that only the entries with that row's BodyId land in the matching batch, and that they carry that row's remark.